When an access-control token source is disposed, every kind of access it handed out should be taken away, including read and create and not only the destructive kinds. Today nothing is revoked on disposal, so access can outlive its tracker. The logger that records access changes also has to be creatable with the state it reports.

Right now the AccessChangeLogger closure has fields for the source, the current access, and the granted and revoked sets, but no constructor that fills them. Its Invoke, which writes the change to an ILogCommitter and is probably passed to LogWith, has nothing to report. I am adding an internal constructor that takes all four values. AccessControlSourceThunk keeps its Source but has no Invoke of its own, so the disposal callback never revokes anything.

I am giving the thunk an Invoke that calls Source.revokeUnguarded with AccessControl.All and returns unit. I use the unguarded path because the tracker that would normally guard revocation is the one being disposed, so the guarded route probably can't be trusted at that point. I pass All rather than only the kinds where IsDestructiveUpdate is true, because Read and Create must go too. I still need to check that revokeUnguarded copes with access that is already revoked, and with the source being disposed twice.

Tests should check two things. After disposal, none of the five kinds is still held. The change logger should report exactly the granted and revoked sets it was built with, and LogWith should build nothing when the level is off.